The deep-copy helper on Tools is misspelled as CopyOjbect. It is called throughout the game code, including when drawing skills, building decks and loading saves, and in the tests. The typo makes the API hard to find and easy to get wrong. It should be spelled CopyObject everywhere, and gameplay should behave exactly as before.

Today Tools exposes a reflection-based deep copy named CopyOjbect, and it calls itself under that name for nested fields and properties. In this file it is used in three places: the fallback skillConfig[0] copy when skillLeftNum() is zero, the copy of the randomly rolled skill, and the preview card marked haveUp in the upgrade dialog. In each case the copy keeps edits from reaching the shared config entries or the real card, and that must stay true. The fix is a plain rename of the method. I don't want to keep a forwarding alias under the old spelling, because that would leave two names for the same thing.

Since this is a rename of a public method, every call site has to move in the same change, or the build breaks. That covers the recursive calls inside Tools, the other mainGame partials (deck setup, save loading, shop pool), player's template copy, and the test helpers. The ToolsTests method name carries the typo too and should be renamed. The existing assertions already pin down the behaviour that matters: the card and player copies, including the nested attr, do not share state with their originals. I'll also check that nothing refers to the method by its string name.